Channel generation fails when a pool thread that was already named handles another channel. Setting the thread name a second time throws InvalidOperationException, and the outer catch reports that as an error. Reused threads should generate channels normally, with naming used only for tracing.

In the channel generator, right after GetChannelUniqueID, the code sets Thread.CurrentThread.Name = UniqueID so that trace output can be tied to the channel. A thread's Name can be set only once. Thread-pool and connection threads get reused, so a thread that already carries a name from an earlier page, dashboard or channel call throws InvalidOperationException here. The existing comment admits the outer catch reports it. A harmless diagnostic step therefore fails a real request, and how often depends on thread reuse.

I'll guard the assignment so it runs only when Name is null. A reused thread then keeps its first name. That costs some trace precision but avoids wrapping the setter in a try/catch to swallow the exception. The same unguarded pattern sits in the page generator, the dashboard generator and the three server entry points, and they all need the same guard. A test should run two channel generations on the same thread and check that the second returns channel data rather than an error.